The filter and comparison kinds that our datasource builders switch on are spelled differently from one builder to the next. One says MultiAnd, another AndClause, a third StandardAnd. Comparisons have the same problem: IsGreaterThan against GreaterThan, NotEqual against IsNotEqualTo. The log-level names have drifted in the same way. This makes the builders hard to read side by side, and it is easy to map a criterion to the wrong branch. I want one consistent set of names used by every builder, including this XPath one, with no change to the filter expressions any builder produces.

This builder turns a criteria tree into an XPath predicate. For the two compound kinds, MultiAnd and MultiOr, it recurses into the sub-filters and joins the non-empty results with " and " or " or ". It then wraps the result in parentheses after trimming the trailing separator. For the Normal kind it writes a single test. That test is not(contains(...)) for DoesNotContain. It is contains(...) when the value holds a '%', or for Contains, or for DoesNotStartsWith. It is starts-with(...) for StartsWith. For NotProvided and Provided it writes the reversed forms, where the literal value is tested for containing the field. Anything else goes to a helper that maps the ordering comparisons to >, >=, <, <= and != and falls back to =.

The problem is not in the logic. It is in the vocabulary. The other builders I am aligning with it use their own names for these kinds: AndClause, And, StandardAnd, ClauseElement, SingleComparison, StartsWithReverse, GreaterThanOrEqual, and so on. They are all being moved to one set: AllOf, AnyOf and Comparison for the clause kinds, and BeginsWith, NotContain, ContainedIn, NotContainedIn, GreaterThan, GreaterThanOrEquals, LessThan, LessThanOrEquals and NotEqualTo for comparisons. This file has to follow, or it stops compiling against the shared enums.

I could add aliases or a translation layer in each builder instead of renaming the references. That would keep several spellings alive, which is the confusion this work is meant to remove. A straight rename of each reference is smaller and leaves every branch's body alone. Each branch keeps building exactly the XPath text it builds today.

The mapping needs care where the meaning is not obvious from the old name. Provided and NotProvided generate "value contains field" tests. ContainedIn and NotContainedIn describe that direction, and the SQL builder uses ContainedIn for its own reversed LIKE form, so they pair up. StartsWith becomes BeginsWith, and DoesNotContain becomes NotContain. The one I am unsure about is DoesNotStartsWith. It is mapped to EndsWith, and its branch emits a plain contains(). That looks like a question to raise separately rather than something to settle quietly inside a rename. I am leaving the branch's output untouched. In the comparison helper, the Is-prefixed members map to the unprefixed ones, and IsNotEqualTo becomes NotEqualTo, matching the SQL builder.

Other code has to move with this. The enum definitions, every other builder that switches on these values, and every place that creates criteria or stores them all need the new names. I need to check how criteria are persisted. If the kinds are stored or sent by name rather than by number, existing saved filters would no longer bind after the rename, and they would need a migration or a compatibility step. The log-level rename from Error and Fail to Errored touches the catch blocks elsewhere in this family, and I should look for any remaining uses of the old names.

Tests should fix the exact XPath text for each kind both before and after the rename. That covers an AllOf and an AnyOf group, including one with an empty sub-clause so the trimming still works. It covers each Comparison operator, a value containing '%' that falls to contains(), starts-with for BeginsWith, both reversed forms, and each ordering operator along with the "=" fallback. Whatever EndsWith produces here should be pinned down as well, and compared against what the SQL builder produces for the same criterion, so any later fix to that branch is a deliberate change.